Reversed ping-pong animation plays wrong. With the reverse option on and the mode set to Ping Pong, the path is walked backward for the whole cycle instead of going backward and then coming forward again. Plain reverse and plain ping-pong look fine. Reversed ping-pong should mirror normal ping-pong: it walks back from the end during the first half of the cycle, then forward from the start during the second half. Users who turn on reverse with Ping Pong currently get a one-way backward roll instead of a bounce.

In AnimationController, the choice between a backward and a forward walk is one OR of three clauses. The first clause is simply isReverseAnimation, so with reverse on, every pathTime takes the backward branch whatever the mode is. The third clause (reverse, ping-pong, first half) is therefore redundant, and the existing comment admits this. The real problem is that nothing lets reversed ping-pong reach the else branch. That branch holds special handling for mode == 1 with reverse on, which subtracts half of mgMap's last entry from pathTime. Because of the first clause it is dead code, and reversed ping-pong never bounces.

I will make each clause stand alone. Reverse counts by itself only when mode != 1. Normal ping-pong goes backward for pathTime >= half only when reverse is off. Reversed ping-pong goes backward for pathTime <= half. That leaves the second half of reversed ping-pong to fall through to the else branch. There, pathTime minus half runs from 0 upward, so the walk goes forward from the start. The old comment there described it as the first half played from the midpoint, which is wrong, so I will rewrite it. I could special-case ping-pong inside the backward branch instead, but the else branch already has the shift, so fixing the guard is the smaller change.

The boundary needs care. At exactly half, both ping-pong variants take the backward path, because the comparisons are >= and <=, and the reversed forward half starts at pathTime 0 just after. The backward branch's own inner check for mode == 1 without reverse stays as it is. A test should pin down several cases: position at start, mid and end of a ping-pong cycle with reverse on and off; that non-ping-pong reverse still walks backward throughout; and that the reversed cycle ends where it began.